Generated correction files are sometimes written to the wrong place. The fc3, ct5, gcd, xml, ctb and ucf generators and the pc3 conversion build the output path by swapping the text ".txz" wherever it appears in the source path. A folder name containing ".txz" gets altered too. A source file that does not end in ".txz", such as one with an uppercase ".TXZ" or another extension, produces a target path identical to the input, so the save would overwrite the source file. Output should always sit next to the source, with only the file's extension changed.

Every generator in this class currently builds its target path with _args[1].Replace(".txz", ".<ext>"). The pc3 conversion does the same with src.Replace(".txz", ".pc3"). The fc3 generator even carries a comment admitting the problem: Replace touches every ".txz" in the string, not only the extension, and a path without it comes back unchanged. So "D:\scans.txz\run1.txz" would point into a folder that probably does not exist. "run1.TXZ" or "run1.csv" would map onto themselves, and after Import the save would write over the input file.

The fix is to stop treating the path as plain text and change only the extension. Path.ChangeExtension does exactly that. It replaces whatever follows the last dot in the file name, or appends the extension if there is none, and it leaves directory parts alone. I prefer this to a hand-written check such as EndsWith(".txz") plus Substring. That approach would still need a decision for other extensions and for case, and ChangeExtension already covers both. The stale comment on the fc3 call goes away because the behaviour it warns about no longer exists. I need to confirm that System.IO is imported in this file; if not, the using has to be added.

One behaviour differs and is worth stating. A name like "a.txz.bak" used to become "a.fc3.bak" and will now become "a.txz.fc3". That seems right, since the real extension is ".bak". For the normal case of "name.txz", every target path stays exactly as before, so existing workflows are unaffected. The same call pattern covers all seven sites, so they stay consistent with each other.

Tests should cover these cases for at least one generator and for the pc3 conversion. A plain "x.txz" input should give "x.fc3". A directory containing ".txz" should be preserved. An uppercase ".TXZ" input should still get the new extension. An input with no extension should get the extension appended and not come back as the same path. The key property to check is that the target path never equals the source path.